Section identifiers whose names contain underscores, such as "VALVOBEX_SECTION_REPEAT_my_table", currently lose part of the name: only the fragment before the next underscore is treated as the section name. Names with underscores should come through whole, for both plain identifiers and _BEGIN/_END border identifiers.

FindSectionTypeAndName splits the raw identifier on every '_' and takes element 3, or element 4 when isBorderName is set. That works for "VALVOBEX_SECTION_REPEAT_name". But once escaping keeps underscores inside the name, a name like "my_table" is split into "my" and "table", and only "my" comes back as sectionName. The existing comment even admits that such names get split apart. The fixed prefix has a known number of parts, so the name is simply whatever follows that prefix.

The smallest fix is to cap the split count: 4 parts for plain identifiers and 5 for border names. The last part then holds the rest of the string, underscores included, and the ElementAtOrDefault indexes stay the same. I could instead rejoin the trailing parts or find the n-th underscore by hand, but a bounded Split keeps the intent clear and changes only one line. The comment needs rewording to match. Short identifiers with fewer parts still yield null through ElementAtOrDefault, just as before. Tests should cover a name with several underscores in both the plain and the border form, plus a name without underscores to confirm nothing regresses. I still need to check how the rest of this method classifies the type from parts, since the early parts are unchanged but the final element can now contain underscores.